The CAD ribbon breaks in two ways. If the plugin is constructed before the host ribbon exists, the constructor fails outright. Also, clicking the ribbon buttons it creates does nothing, because they carry no command handler. Construction should succeed at any load time, and every ribbon button should run its command.

Right now the constructor subscribes to ComponentManager.Ribbon.Loaded unconditionally, and its comment already admits the ribbon must exist by then. When the plugin loads early, ComponentManager.Ribbon is null and construction throws. That takes the whole ribbon setup down with it. I'll rely on CreateRibbonPanel's timer to wait for a missing ribbon, so I only need to guard the subscription with a null check. I don't need to add a second waiting path. One thing I still have to check is whether that timer path builds the panel correctly when OnRibbonLoaded was never hooked. If not, the reload-on-ribbon-load behaviour would probably be lost for that case.

The second fault is in CreateNewButton. It sets CommandParameter to commandData.ExecCommand but leaves CommandHandler unset, so clicks have nowhere to go. I'll assign a new RibbonCommandHandler. It presumably sends the parameter to the host command line, and I need to confirm that it does. Tests should cover two things: constructing with a null ribbon must not throw, and a created button must have a non-null CommandHandler.